The DFFunc source files pull in many namespaces they no longer use, such as grid configuration, anchor layout, XP themes, biometrics and LGPD. Only the namespaces the code actually references should remain, so each file's real dependencies are clear and leftover references stop hiding them.

The using block at the top of this file imports WK.Radar.Windows.Grid, WK.Windows.Themes.XP, WK.Windows.Layout.AnchorLayout, WK.Windows.Forms.Grid and its Configuracao namespace, WK.Radar.Objetos.DFInterno, and the Simplerh biometrics, biometrics-availability and LGPD namespaces. As far as I can tell, no type in this file comes from any of them. I keep Syncfusion.Windows.Forms.Grid, WK.Windows, WK.Windows.Forms, the validators, WKLConxNet, eSocial and the core Radar namespaces, because the file still depends on those. The blank lines left behind where the Simplerh imports were are only cosmetic, so I leave them.

The risk is that an extension method or a type resolved implicitly through one of these namespaces stops resolving. The build is the test for that: the project has to compile cleanly, and behaviour must stay the same. The sibling DFFunc files get the same cleanup at the same time, so I review their using blocks and build them together.